The analysis-table (fxb) check screens still take their settings from the JTableSettingHelper in the external IxvoLia.JTableLib library. Those settings should come from this application's own settings workbook, under the program folder. That way the fxb list, the check rules and their sequence numbers can be maintained with the application. The fxb view models, the data-comparison views and the reasons view should all read the same source.

This view model calls JTableSettingHelper.Instance.getFxbInfoList() unqualified when it builds the FXBInfoModel list against dalFxb.Select(). In the load routine it explicitly calls IxvoLia.JTableLib.JTableSettingHelper.Instance.getFxbJYInfoXhList, passing SelectedFxbInfoModel.TableName when TableDBName is "F5" and this.TableName otherwise. The file probably still imports IxvoLia.JTableLib, so the bare name resolves to the library class. The project's own Beldevo.Year_2017_Rep.View.jblr.JTableSettingHelper now carries a singleton Instance and reads the fxb, fxbjy, fxbdb and other sheets from jtable/2016/setting.xlsx.

I could add a using alias at the top of the file, as some other files do. Here I'd rather qualify each call as jblr.JTableSettingHelper. The name is then unambiguous at the call site even while the IxvoLia using stays in place. The F5 branching stays as it is.

The fxb views, the sjdb views and the jblr validation code need the same switch. Otherwise they read two different settings sources. I still need to check that getFxbJYInfoXhList exists on the jblr class with the same signature. A test should load a workbook and check that getFxbInfoList returns the "fxb" sheet rows. It should also check that getFxbJYInfoXhList returns the xuhao values for a given table, and that a missing sheet gives an empty list.